After an out-of-range reverse lookup on a QZData object, later lookups that succeed still report the earlier lookup's error through its error fields. Each lookup should report only its own outcome. Otherwise callers and tests that reuse the same data misreport valid results as errors.

ReverseLookup hands off to ReverseLookupFlow (and probably a stage counterpart) and relies on those routines to set strReverseLookupErr, blnReverseLookupErr and sngReverseLookupErr when the requested value falls outside the data. Nothing resets these fields when a new lookup starts. So once one call sets the error, a later in-range call that never touches the fields leaves the old flags in place, and the caller reads them as belonging to the new lookup. I could clear the fields on every success path inside the flow and stage helpers, but that spreads the same reset across several branches and is easy to miss in one. Resetting once, at the top of ReverseLookup and before either branch runs, covers every path.

The reset values are an empty string, False and -901. I take -901 to be the "no value" sentinel, but I still need to check that it matches whatever the helpers and callers treat as the cleared state. A test should run an out-of-range lookup (3000) on the same data, assert that blnReverseLookupErr is set, then run an in-range lookup (1865). That second lookup should return frequency 0.375 and leave the fields at False, empty string and -901.0.